The call into the LKH solver passes the fake start and end node IDs as bare literals, -1 and -2. If the transformer that creates these fake nodes ever changes their IDs, the solver call silently disagrees with it. The solver should always receive the same IDs the transformer actually uses.

Right now the ATSP graph is solved with new LKHSolver().Solve(atspGraph, -1, -2, workingDirectory, guid, runs). The -1 and -2 are the IDs of the artificial start and end nodes. Those nodes are presumably inserted by ArcsToNodesTransformer when it builds atspGraph, so the two places have to agree, and nothing ties the literals to the transformer. ArcsToNodesTransformer already exposes FAKE_START_NODE_ID and FAKE_END_NODE_ID. That makes it the natural owner of these values, so I'll pass those constants instead of adding a second copy in this class.

I should check that FAKE_START_NODE_ID really equals -1 and FAKE_END_NODE_ID equals -2. If they do, behaviour stays exactly the same. If they don't, then the current literals are already wrong and this fixes the mismatch. I'll also search for other -1/-2 uses that mean these fake nodes, for example when the fake nodes are stripped from the solved tour. A test should build a graph through the transformer, solve it, and assert that the returned route starts and ends correctly with no fake nodes left in it.